The flat damage relic and the count-based damage relics each carry their own copy of the same code. Both hold one multiplicative damage mod at priority 10, show it as a "+" percentage, turn it on and off with the item, and apply it to all of the holder's skills while leaving status effects out. Any fix to how the mod is applied, shown or removed has to be made twice, and the copies can drift apart. Please keep one shared version of this. Relic behaviour, values and the shown text must stay exactly as they are now.

Today `DamageUp` builds a `NumVarStatMod` with value 0.12, priority 10 and type Multiplicative. It shows it through `ExtraInfo` with `PercentToStr(damageMod, "+")`, and its Activate and Deactivate call a private `SetModStatus`, which calls `StatManager.ModifyAllStatData` over `parentSkillCategory` and `StatData.damageStr` with `IgnoreStatusConditional`. `DamageUpWithCount` copies the constructor, `ExtraInfo` and Activate/Deactivate almost line for line. The only differences are the starting value of 0 and a `SetModStatus` that first calls `SetParentAsPlayer` and then `SetEventHandlers`. Its `ApplyMod` spells out the same `ModifyAllStatData` call twice, once to take the mod off and once to put it back.

The cause is plain duplication. The two classes share a parent only at `Item`, so nothing holds the common part. I'll add an abstract base between them and `Item`. Its constructor takes the ID and the starting value, and it sets `category` to Offense and builds the mod. It owns `damageMod`, `ExtraInfo`, Activate and Deactivate, and a protected helper that wraps the one `ModifyAllStatData` call. `SetModStatus` becomes abstract, so each subclass still decides what activation means. `DamageUp` simply calls the helper. `DamageUpWithCount` keeps its player check and event handler wiring, and its `ApplyMod` calls the helper. I could instead have made `DamageUp` a `DamageUpWithCount` with a fixed count. I don't, because then it would pick up the `SetParentAsPlayer` gate and the event handlers it has never needed, and that would change when the flat bonus applies.

There are a few details to keep right. The priority of 10 and the Multiplicative type must stay fixed in the base, and only the value is passed in, so the concrete count relics need no edits beyond inheriting through `DamageUpWithCount`'s new base call with 0. `ApplyMod` must still remove the mod before it re-adds it, or a recount would stack the mod. Through the helper it keeps that order: off, then on only when `givenStatus` is true. `damageMod` stays protected, because the subclasses write `modValue` in `CalculateModValue`. I'll also check whether anything outside these classes depended on `DamageUp` being a direct `Item` subclass, such as reflection or type checks on the item list. I expect none, but it needs a look.

Other than that, the count-based relic subclasses and item registration should need no changes. `DamageUp` keeps its `staticID` and public parameterless constructor, so it should still be created the same way wherever it is registered.

Tests should pin down the following. Picking up `DamageUp` raises skill damage by 12% multiplicatively, and dropping it takes the bonus away again. Its `ExtraInfo` text is the same as before. A count-based relic recomputes its mod when its quantity changes, and repeated recounts never stack the mod. That relic also does nothing when the holder is not a player. Status effect damage stays untouched in every case.